When several performance-counter rules hold at once, the combined collection request they produce is wrong in several ways. The trace file type only comes from a rule whose Order is negative, although Order values normally start at 0. Trace providers are checked against the CLR event list instead of the providers already collected. The CLR events and providers of all the holding rules are not reliably merged. The last trigger value is never filled in. The combined request should hold every distinct provider and CLR event from the holding rules. The holding rule with the lowest Order should set both the trace file type and the trigger value.

Today `Aggregate` in `PerformanceCounterEvaluatorList` folds every evaluator whose `ShouldCollect` is true into a `CollectionAggregate` seed. Dump and Trace are ORed, which works. The rest does not. The seed's constructor sets `TriggerOrder` to 0, and the fold only replaces it when the existing value is greater than `pce.Order`. A rule with Order 0 or above therefore never wins, so `TraceFileType` is only taken from a negative Order. The existing test works around this with negative orders, and a comment there points at the seed.

The root cause of the order bug is the seed, not the comparison. The comparison already handles a missing value through `!result.TriggerOrder.HasValue`, so making the seed's `TriggerOrder` null lets the first holding rule win and each smaller Order replace it. I prefer that to adding a special case for Order 0 in the fold. When a rule does win, I also want to record its `ThresholdValue` as `LastTriggerValue`. `ThresholdValue` looks nullable and a float, so I fall back to 0 and convert to decimal. The comments in the fold that explain the old seed behaviour have to go, and the summary comment should say what is merged and what the lowest Order decides.

The merge of providers and CLR events has its own bugs. Providers are computed with `result.ClrEvents.LeftOuterJoin(pce.Action.TraceProviders)`, so they are compared against the wrong list. I am also unsure what that helper returns for these inputs. What I want is plain: take the rule's items that the result does not hold yet and append them. Using `Except` against the matching result list gives exactly that. A null-conditional call covers actions with no providers or CLR events set. The existing `Any()` checks then skip empty additions. Because `Except` also removes duplicates inside one rule's list, the result stays distinct.

Edge cases: a rule that does not hold, like the idle rule, must contribute nothing, neither its `Dump` nor its providers. Two rules sharing a provider or CLR event must not produce it twice. `TriggerType` is already ORed by code I am not touching, so its expectation of 6 should still hold.

The tests should pin this down. The first test gives each rule overlapping providers and CLR events, plus a provider on the rule that does not hold. It then checks the merged sets after sorting, since the order of dictionary values is not something to rely on. The second test switches to orders 2, 0, 1 and -1, where the -1 rule does not hold. It checks that Order 0 wins, that its file type is netperf, and that its value of 70 becomes `LastTriggerValue`. Giving that rule a depth of 1 probably makes its single sample the threshold value the test expects.